When the ARTextUI panel loads a text object, it looks up the font name in the font dictionary with a redundant `.ToString()` call on a value that is already a string. Please tidy the lookup so it reads cleanly, with the font dropdown behaving exactly as it does today.

When a text object is handed to this panel, the code finds the child "Text" component. It checks whether `typeDic` has a key matching `text.font.name`, and if so sets `fontDropdown.value` from the dictionary. Both the `ContainsKey` check and the indexer call `.ToString()` on `font.name`. That name is already a string, so the conversion does nothing and only adds noise and a wasted call. The fix is to pass `text.font.name` straight through in both places.

I'm leaving the size lookup below as it is, because `text.fontSize` is an int, so its `.ToString()` is a real conversion to match string keys. I'm also not switching to `TryGetValue`. That would remove the double lookup, but it goes beyond this small cleanup. Behaviour should not change: the same key is looked up, and a font missing from `typeDic` still leaves the dropdown untouched. A test would load objects with a known font and an unknown font and check the dropdown value in each case.